Several popup forms repeat the same pooled-list code. It grows a list of UI items by cloning a template under the template's parent, then shows the first N items and hides the rest. The copies drift and bloat each form. The forms' base class should offer this once, and the popups should reuse it.

Most forms follow the same pattern today: take the template's parent transform, instantiate the template for every index from the list's current Count up to the needed count, then walk the whole list. Items below the count are activated and initialized with the item and its index, and the others are deactivated. This appears in the guild shop, arena rivals, activity recharge bars, activity shop, recovery and arena shop forms. I'm putting two protected generic helpers on the base form, constrained to Component. The first only fills the list. The second fills it, then shows or hides each item and calls an init callback with the item and its index. I'm keeping two helpers because the recovery and arena shop forms only need the fill step and do their own loops afterwards.

Callers that depended on a local parent, like the recharge bars resizing their content height, now read the template's parent directly. Closures capture locals such as height, which is safe here because the callback runs synchronously. A test should pin down three things. When the count shrinks, surplus items are hidden, not destroyed. Clones attach under the template's parent. Init runs exactly count times, with indices in order.